The key-press validators in the form's validation region compare each typed character against the magic number (char)8 so that backspace is always let through. A reader has to know that 8 is backspace, and the summary comment describes it as "Char 8". Nearby code reads similarly poorly, with redundant casts and throwaway variables. I would like the validators to say plainly that the exception is for backspace, with the comment worded to match. Every key must be accepted or rejected exactly as it is today, so this is a readability cleanup with no change in behaviour.

Each validator (validateAlphabetic, validateSingleLetter, validateSingleLetterLC, validateDecimal, validateHex, validateInteger) returns true to reject a key, because the caller sets Handled from the result. Every one of them starts with the guard c != (char)8, so backspace is never rejected. The logic is sound. The trouble is that the literal 8 hides its meaning, and the summary comment above validateDecimal has to explain "Char 8 (backspace)" to make up for it.

The simplest fix is the C# character escape '\b'. It is the same U+0008 value as (char)8, so every comparison evaluates exactly as before. A named constant would also work, but the escape is standard, needs no extra declaration, and can be read in place. I will update the summary comment to talk about backspace ('\b') rather than char 8, so the comment and the code agree. One thing to watch: '\b' here is a char literal, not part of a regex pattern. Inside a pattern string, \b means a word boundary. The escape appears only in the comparison against c, never inside the Regex.IsMatch patterns, so there is no confusion. I am leaving the patterns, the length limits (1 for the single-letter boxes, 8 for hex) and the comments describing them as they are. Those belong to a separate behaviour change, not this cleanup.

In the same pass I am tidying related code in another file. I am dropping the (int) casts on literal attribute values such as Points, Rotation and FillStyle, which are already int literals. I am removing a bare oShape.AttributeByName("StrokeWidth") call whose result is discarded; its behaviour and anything the line after depends on still need a check. I am also inlining the tempFormat and tempRect locals in the leader-line code. That part of the edit continues beyond the fragment, so I need to make sure tempLine still gets oLine's coordinates.

For tests, backspace should still return false from every validator. Letters, digits, hex digits and '.' should be accepted or rejected exactly as before, including the length-based rejections in validateSingleLetter and validateHex.